The GERENCIAR BIOMETRIAS > CONTROL ID entry in the client menu of the console and of the support screen opens a screen that does nothing useful today. It neither lists the client's ControlID biometric users nor lets anyone push them to the client's terminals. Support needs to see those users, pick some, and send them with their fingerprint templates to every ControlID terminal of the client, getting a per-terminal summary of what went through. Without this, a resident registered in the system cannot be loaded onto a replaced or reset ControlID reader from the office.

The presenter GerenciarBiometriasControlIdNegocios only binds its view to DominioNegocios, so the ControlID biometrics screen has no data and no actions. The pieces needed already exist elsewhere. PRT_BiometriaControlIDDAO returns a client's biometric users, and PRT_TemplatesControlIDDAO returns the templates per client and biometria. PRO_TerminalBiometricoDAO lists the client's terminals, and ConexaoControlIDStandAPI knows how to send a user and a template. I give the presenter three queries: RetornaBiometrias, RetornaTemplates and RetornaTerminais. The terminal query filters on a model containing "CONTROL ID", as the console's ControlID tab does. Each query logs failures through GravarLogErro and rethrows.

For the form, I build frmGerenciarBiometriasControlId on frmConfigEquipamento rather than as a bespoke dialog. That base already provides a row of actions and a result list where failures are written, and the device screens share that shape. I am writing the form from its callers (constructed with the client code, then ShowDialog) and from its Anviz sibling. The screen is a multi-select GridView, gvBiometrias, filled on Load, plus one action, "ENVIAR SELECIONADAS". For each terminal, the action opens a connection and sends each picked user. It sends that user's templates only when the user itself was accepted. It reports "descrição: x de n usuários e y templates enviados." per terminal.

There are a few edge cases. With nothing selected, the action answers "nenhuma biometria selecionada" and does not touch any terminal. A client without ControlID terminals gets "o cliente não tem terminal CONTROL ID". Grid rows that come back null are skipped. I also update the frmConfigEquipamento summary so it names the new screen.

The test in the Processador test class has to drive the real screen against a fake HTTP reader. It saves a biometria with two templates, registers a terminal at the fake server's port, selects row 0 and clicks btnEnviarBiometrias. It then checks three things: the result line "ENVIAR SELECIONADAS: CONTROL ID CONSOLE: 1 de 1 usuários e 2 templates enviados.", a users request carrying the name, and exactly two template requests, with login calls excluded. The test cleans up the terminal and the biometria in a finally block. This needs the Tests.Forms helper, the grid namespace and the SuporteTecnico namespace imported.